The deformation views name mesh element categories, element shapes and draw modes differently in each control. Walls appear as `wall`, `WANAND`, `Part_Wall`; quads as `four_Corner`, `FOUR_NOTE_ELEMENT`, `EleType_Quad`, `MITC4`; and each control uses its own draw-mode name. The mesh generators and the 3D drawing layer now use one shared naming, so this control no longer builds against them.

It should be brought in line so it builds again. It must still draw the same deformed walls, floor and ceiling plates, and supports, with filled faces as before. Keeping the controls consistent also makes them easier to maintain side by side.

This control draws the deformed building in three passes over `gm.elementList`. Each pass filters elements by `partOf` and `eleType`. It looks up the element's nodes in `gm.nodeList` and offsets each node by its entry in `verformList`, scaled and with Ty and Tz swapped into the vector. It then calls `AddQuad` or `AddTriangle` with the element colour and a filled draw mode. The wall pass checks `PartOf.wall`. The plate pass checks `floor` or `ceiling`. The support pass checks `support` with `two_Node`. Quad and triangle elements are told apart by `four_Corner` and `three_Corner`.

The element enums in `GenerateMesh` are moving to one vocabulary shared across the controls: `Wall`, `Slab`, `Roof` and `Support` for the part, and `Quad`, `Triangle` and `Line` for the shape. The draw modes are addressed as `Drawing3DGL.DrawMode` with members such as `Fill`, `Both` and `WireFrame`. This file still uses the old lowercase and underscore names and the bare `DrawMode.FILL`, so it stops compiling once those definitions change.

I could keep the old members as aliases, but then each control would keep its own dialect, which is the problem being fixed. So I update the references themselves. I also qualify the draw mode fully as `Drawing3DGL.DrawMode` rather than relying on an unqualified `DrawMode`. There is probably more than one type of that name reachable from this namespace, and the qualified form leaves no doubt which one the drawing object expects. `FILL` maps to `Fill`, so the rendering stays filled as it was. The sibling controls choose `Fill`, `Both` or `WireFrame` based on how they drew before, and I follow the same rule here.

The mapping for walls, quads, triangles and supports is direct. The plate pass needs care. It used to accept two distinct categories, floor and ceiling, and the new set offers `Slab` and `Roof`. A sibling control that also drew two plate categories now tests `Roof || Slab`. Whatever I write here has to keep both kinds of plate element drawn. If the condition ends up comparing against the same member twice, one category silently disappears from the view. I need to check in `GenerateMesh` which member ceiling elements now carry before settling that condition. Supports map from `two_Node` to `Line`, matching how the v2 control filters line elements.

Other controls in the same family are being brought onto the same names together with this one. Any remaining code in the project that still spells the old members needs a look, because it will fail to build the same way. Nothing else in this file's logic changes. The node lookup, the deformation offsets, the colour choice and the quad-versus-triangle branching stay as they are. Only the names they compare against and pass along change.

For testing, the first check is that the project builds with no old enum names left. Beyond that, I would load a building with walls, floor and ceiling plates and supports. I would then confirm that each pass adds the same number of quads, triangles and lines as before the rename. The plate count is the key one: it should still include both former floor and former ceiling elements. I would also confirm that walls and plates are drawn filled rather than as wireframe or filled-with-lines.